When the backup step of a full patch install fails, the installer logs an error and reports completion. The application pool and services are left stopped, so the product stays down even though nothing was changed. A failed backup should leave the system running as it was before.

Today the patch path reports CREATING_BACKUP and builds the full-patch installer. If CreateBackup returns false, it only adds ERROR_PATCH_INSTALL to installLog and falls through to the FINISH_TEXT update at 100. Earlier in the flow the application pool and services are probably stopped before the backup, so after a failed backup they stay stopped. The success branch probably brings them back, but I need to check how it does that. The comment above the backup check also says a failed backup only logs, and that will no longer be true, so it must be updated.

My fix goes in the else branch after the log message. If InstallCommon.InstallWebApplication(installData) says the web application is part of this install, I call InstallCommon.StartPool. Then I call installHelper.RestartServices with 65, which is probably a progress value. I reuse these existing helpers rather than write new restart logic. The pool start depends on the web application flag because installs without it probably have no pool. A test should force CreateBackup to fail and check three things. The services restart. The pool starts only when the web app is installed. The progress still reaches 100.